UI factories name their canvases through a mix of holders: ContainerNames, CanvasName, ConstValue and UI_NAME. They also build UI entities through different calls. Every factory, TipChangeCanvas included, should take its canvas key and asset name from one place and create its entity the same way. That keeps registration and bundle loading consistent and the set of factories easy to audit.

TipChangeCanvasFactory registers itself with UIFactory under ContainerNames.TipChangeCanvas. It loads the prefab from the bundle named by AssetBundleHelper.ToABExtension of that same constant. It wraps the prefab with ComponentFactory.Create<UI, GameObject>(go, false) and then adds TipChangeCanvasComponent. Other factories pull names from CanvasName, ConstValue or UI_NAME and use ComponentFactory.Create or ObjectFactory.AddComponent. The project is settling on UIType for names and ObjectFactory.Create for entity creation, and OnHookSettingCanvas already uses UIType. So this factory should switch to UIType.TipChangeCanvas everywhere it uses the name and to ObjectFactory.Create with the same false argument.

The key and the asset name have to change together. A mismatch would leave the factory registered under one name while the asset is looked up under another. I keep the false flag so behaviour stays as it is. I still need to check that UIType.TipChangeCanvas exists with the same string value, and that callers which open this UI by the old constant are moved over too. A test should open TipChangeCanvas through the UI system and confirm the prefab loads with its component attached.